The settings screen for notifications and e-mail no longer compiles. The notification channel names in `clNotificacoes.CanalNotificacao` now use a different spelling, and the upgraded MimeKit package no longer lets us build a mailbox from a bare address string. Both the SMS configuration, where it loads, saves and builds its settings, and the "E-mail Teste (MailKit)" test send have to work again with the current code and library. Behaviour should stay as it is: the right SMS settings for each branch, and a test message from the configured sender to the chosen recipient.

This form uses `clNotificacoes.CanalNotificacao.SMS` in three places. Two are where it reads the branch's row from `EmitenteEnvioNotificacoes`, for loading and for saving, through a `const int indCanal`. The third is where it fills `ConfiguracaoNotificacao.Canal`. Elsewhere the enum members are now spelled `Sms` and `WhatsApp`, so the old name fails to compile. I only rename the member. The integer value stored in `indCanal` is probably unchanged, since this looks like a rename and not a reordering. That is worth checking in the enum definition, because existing database rows depend on that value.

The MailKit branch of the test send builds its sender and recipient with `new MimeKit.MailboxAddress(enderecoEmail)` and `new MimeKit.MailboxAddress(enderecoEmailDestino)`. The single-argument constructor is gone in the MimeKit version we reference. I could pass an empty display name to the two-argument constructor. Instead I use `MailboxAddress.Parse`, because that matches how the other mail-sending forms are being migrated. It also handles input that already carries a display name.

The edge case is that `Parse` rejects malformed text by throwing, so a bad address fails when the mailbox is built, not later in the send. I still need to check whether this spot sits inside the surrounding exception handling, so the user sees a message and not an unhandled error. A manual test should cover three things: saving and reloading SMS settings for a branch finds the same row as before; the MailKit test message reaches a valid recipient; and an invalid address in the destination field produces a readable error.